Enemy death handling has only been checked with one enemy in the level. With several, each enemy has to count exactly once toward the remaining total, even if it keeps taking hits after dying. The end point has to appear where the last enemy fell, and every enemy must still be cleaned up. Enemies that show a health bar instead of a slider have to work too.

The current `HealthScript` test loads Level1, spawns one foe with an `EndPoint`, sets `EnemyCount` to 1 and kills it with hand and weapon hits. It then checks that the end point moves to that foe, stays hidden, shows up later, and that the foe is destroyed. That never tests a second enemy, further `ApplyDamage` calls after death, or a foe whose `HealthSlider` is null and which uses `healthBar`. Each of these probably needs a look in the enemy code.

I'll extend the test rather than add a new one, because the end-point timing runs (1, then 4, then 1) already fit. The first foe dies by trigger hits and should leave the count at 1 without moving the end point. The second foe owns the end point and has no slider. It takes 100 and then 10 damage, and the count must stop at 0, not go below it. The end point should then sit at the second foe's position, activate after the wait, and both foes should end up destroyed. The level test needs the same two-enemy treatment, with `killCount` reaching 2.